Several public names across the game scripts are misspelled: RecylePattern, RecyleAllPattern, StoptMoving, StopSpwaner and the SpwanPosition field. The typos make the code harder to search and read. Each should carry its correct spelling, while behaviour stays exactly as it is.

In GameManager, RecylePattern broadcasts EnableEgg to a finished pattern and moves it from CurrentMovingPattern back to the free list. RecyleAllPattern does the same for every moving pattern and then clears the list. Both names drop a letter, and their callers share similar typos. PatternMover calls StoptMoving and then RecylePattern. PauseScreenController and PlayerController call StopSpwaner and RecyleAllPattern. EggsController has SpwanPosition and a coroutine named StartSpwaner. A plain rename is the right fix. Keeping the old names as forwarding wrappers would just leave the misspellings around.

Every call site has to change in the same step, or the build breaks. The coroutine needs extra care, because StartCoroutine and StopCoroutine refer to it by a string. Those strings must match the new method name exactly, or the spawner will fail at runtime and the compiler will not catch it. SpwanPosition is a serialized field, so renaming it probably loses the values assigned in the inspector. Scenes or prefabs need checking, or FormerlySerializedAs should be considered. The test harness sets ec.SpwanPosition and has a test named after RecyleAllPattern, so both need renaming. That test should still confirm that every moving pattern goes back to the list with its eggs shown.